On the Порт DPG-55, asking for the fiscal memory number returns the printer's serial number (ZK000009) instead. Both calls give the same value, so anything that records or checks the fiscal memory number gets the wrong one. It should return the fiscal memory number from the info reply.

The override of GetPrinterFiscalMemoryNumber sends the info query, splits the reply on commas and returns field 4. For the Port that field is probably the serial number, and the fiscal memory number is the next field along. The existing theory hides this. Its Port row expects "ZK000009" from both GetPrinterSerialNumber and GetPrinterFiscalMemoryNumber, and its fake PortDevice is built with only a Serial, so the test passes while reading the wrong field. I am changing the index to 5 rather than adding Port-specific parsing, because the reply layout is fixed and only the offset is wrong. I will also update the comment: a reply now needs six fields, and a shorter one still throws IndexOutOfRangeException.

The test has to tell the two values apart. The fake PortDevice needs its own fiscal memory value, such as "36000042", set alongside Serial "ZK000009". The Port row should expect "36000042" as the fiscal memory number and still expect "ZK000009" as the serial. The Datecs DP-25X row stays as it is, expecting "02000001" and "DT000001".